Touch buttons pressed between frames register on the same frame, so readers that already ran miss Down/Up, and tests need helper components that press inside FixedUpdate. The overlay also must be registered with the UI input service by hand. Wanted: touches between frames reach the next frame's readers, and the overlay registers itself on wake.

Today UIInputButton stamps downFrame and upFrame with the current Time.frameCount when the pointer changes state. The event system delivers a touch before the frame's scripts run, so in a real game that works. A press arriving between frames, though, is stamped with a frame whose readers have already run. Its Down and Up edges are lost. The tests work around this with Toucher and Presser behaviours that fire OnPointerDown from FixedUpdate. They also set the service's Input by hand, as with Overlay.Input = input. I would rather stamp the edge for the frame after the change, Time.frameCount + 1, so the next frame's readers see it. The class comment should say so. Separately, UIInput can hand itself to IUIInputService in Awake.

That changes what the tests must do. In TouchInputTests I drop the manual Overlay.Input assignment and keep the TryGetInput assertion, which now pins the self-registration from Awake. After touching jump and left, I step one frame before expecting JumpButton to be Pressed and HorizontalAxisDigital to be -1. After releasing jump, I step a frame before expecting Up, then one more before expecting Released. The gameplay and prototype helpers can then call OnPointerDown directly and drop Presser and Toucher.